The materials manager no longer builds. It refers to names that the data model and the helper classes no longer provide: short, unclear type names for the auto-apply list, the edge template map and the edge materials map, and unclear method names on the Drametro template storage. Several enum members it uses have also been renamed, including the tile template types, tile locations, assign modes and material associations. The manager should use the current names so the project compiles again. Tile material selection, basket texture lookup, edge materials and assign-mode handling must behave exactly as they do now.

Today the manager holds two private fields typed with unclear names, `ab.deFYTZ` for the Drametro auto-apply list and `ab.et` for the edge material template map, and creates both in each of its two constructors. The edge material lookup reads the document's additional settings under the key "edge-materials-map" as an `ab.eu`. The Drametro helpers call `DrametroTemplatesStorage.hkm(name)` to fetch a template and `hkn()` to list template names. The rest of the file switches on members of `Tile.MaterialTemplateTypes`, `Tile.TileLocation`, `MaterialObject.AssignModes` and `MaterialAssociation` under names like `Auto`, `StaticBasket`, `TexturesOnly`, `Matte` and `TileMetalic`.

Those names have been replaced across the project, and the surrounding code already uses the new ones. The selectors file adds `Matt` and `SemiMatt`, the material library code uses `MaterialAssociation.Default` and `PreviewGeometryTypes.Plane`, and the sanitary DB code switches to `m_saniConnection` and `DBMaterialSelectClause()`. This file still points at the old identifiers, so it fails to compile. The fix is to rename each reference to its current counterpart. Logic and control flow stay as they are.

Most mappings are plain spelling fixes: `Matte`→`Matt`, `SemiMatte`→`SemiMatt`, `Parquet_Matte`→`ParquetMatt`, `Parquet_SemiMatte`→`ParquetSemiMatt`, `TileMetalic`→`TileMetallic`, `TileLapparto`→`TileLappato`, `WindowGlass`→`GlassWindow`. I have to update both places where `TileMetallic` and `TileLappato` appear, the template switch and the predefined-material switch. Otherwise one `case` compiles against a name that no longer exists. The two storage calls become `GetTemplate` and `GetTemplateNames`. The fields become `CommonClasses.Materials.AutoApplyListRegistry` and `TextureTemplatesSelector`, and the settings lookup becomes `Get<EdgeMaterialsMap>`. I keep the string key "edge-materials-map" exactly as it is, because it is what documents store.

The renames that carry meaning need the most care. The "use the automatic template" marker in `MaterialTemplateType` is now `None`, and the plain parquet template is `ParquetUndefined`. That nested conditional has to keep its shape: an explicit type is used as is, otherwise a `Parquet` tile gets the parquet template and any other tile gets a template from `GetMaterilaTemplateTypeByReflection`. The comment above it still says "Auto", which no longer matches the member name, so I should reword it to refer to `None`. For assign modes, the early-return value becomes `ResetAllParameters`, the maps-preserving branch becomes `ResetAllExceptMaps`, and the copy-and-merge branch becomes `NoReset`. The reset at the end of `AssignMaterialParametersByMode` must use the same value as the early return. `StaticBasket` becomes `Basket` in both switches on `a.Location`, and `ProjectBasket` stays as it is.

I am inferring that each new member is the same underlying member under a clearer name. If the numeric values or ordering changed in the enum definitions, persisted documents and database values could map differently. So I still need to look at those definitions, especially `None` versus the former `Auto`, and the three assign modes, before I rely on this.

A test should pin down tile template selection. An explicit type, a `None` type on a non-parquet tile, and a `None` type on a `Parquet` tile should each resolve to the expected associative material, with the reflectivity override applied. A second test should check that `AssignMaterialParametersByMode` returns the new material untouched for `ResetAllParameters`, keeps only the texture maps for `ResetAllExceptMaps`, and merges parameters for `NoReset`, and that it leaves the mode at `ResetAllParameters` afterward. A basket tile should still resolve its diffuse, bump and reflection sources from the basket folder, falling back to the tile image.